The path to the local database file (oktodo_data\oktodo.db under the root of the program's drive) exists only inside the connection string. The test harness that resets the database has to rebuild the same path by hand. The path should be defined once and readable on its own, so the two cannot drift apart.

Today the class in namespace Bussiness builds the path to oktodo_data\oktodo.db, under the drive root of AppDomain.CurrentDomain.BaseDirectory, inline while it builds DbConnectionString. No one can get the plain file path without parsing it back out of "Data Source=...;Version=3". So the test helper Start repeats the Path.Combine expression to know where to copy template.db. If the location ever moves, the tests would quietly overwrite a different file than the one the app opens.

I'll pull the path out into its own public static readonly field, DbFile, and compose DbConnectionString from it. The connection string keeps exactly the same text. Static readonly initializers run in textual order, so DbFile must be declared before DbConnectionString or the string would get an empty path. Start then switches to BaseBIZ.DbFile. The useful check is that the tests' copy of the template lands at the same file the connection string opens.